In four-split (FourDMode) layout, the selected image area is set from a camera-command identifier, WMP_MAIN_P_CAM_AUTO_PATROL, instead of an area index. Every other layout mode uses a plain index, such as 16. FourDMode should select area 18 so the right tile is highlighted and addressed.

In both switch blocks over ImageAreaUC.AreaModeType, each layout mode maps to a literal area index, for example 16, with 0 as the default. FourDMode is the one case that assigns WMP_MAIN_P_CAM_AUTO_PATROL to SelectArea. By its name, that constant is probably a camera auto-patrol control ID, not a layout position. So FourDMode depends on whatever value it has, which is unclear, or on whether it resolves here at all. The same misuse appears in sibling code that computes areaPos and _position, where WMP_MAIN_P_CAM_LUMI_NORMAL, _PRESET and _PANTILT_RUP stand in for 24, 27 and 32.

I'm writing 18 as a literal to match the neighbouring cases rather than defining a new symbolic constant. That keeps the mapping readable in one place. Both switches in this file need the fix, along with the sibling files. A test should check that FourDMode yields SelectArea 18 in both code paths and that the other modes and the default of 0 are unchanged.